The config loader has three problems. It decides whether to rebuild the config file by matching English exception text, so it misbehaves on localized systems. A config file that is non-empty but not valid XML is kept, and loading it keeps failing. A regenerated config always says the PROD environment even when the service is running for a different one. Recovery should handle all three cases.

Today the catch block calls RecoverConfigFile unless the exception message contains "cannot access the file". That text depends on the OS language and is brittle. The real distinction is between a file that is locked or otherwise unreachable, which is an I/O problem, and a file that is bad. So I'll skip recovery for any IOException and recover for everything else. I still need to check that a parse failure surfaces as XmlException rather than as an IOException subtype; otherwise the new test would wrongly skip recovery.

RecoverConfigFile only deletes the file when it is empty. A truncated or garbage file survives, and the _doc.Load at the end fails again. I'll also delete it when it is not well-formed. I'll check that by loading it into a throwaway XmlDocument and catching XmlException only.

For the regenerated content, the Environment Name is hard-coded to PROD. The service's ImagePath in the registry ends with the environment as its last space-separated argument, so I'll take the text after the last space. If ImagePath is missing, the default is empty and Substring gives an empty name. If there are no spaces, LastIndexOf returns -1 and the whole path is used. Both cases should be considered.

Tests should cover three things: a localized IOException does not trigger recovery, a malformed file is deleted and regenerated, and the environment name is taken from ImagePath.